Achievements are only reported while the device is on a local network (Wi-Fi) when the game starts. On mobile data, or after going offline and coming back, earned achievements are never sent. They should be reported whenever any connection is available during the session.

Right now CheckAchie loops only while Application.internetReachability equals ReachableViaLocalAreaNetwork. If the player starts on carrier data, or has no connection at Start, the loop never runs. If the connection changes mid-session, the loop exits and nothing restarts it. Flags such as callunlockgrek stay raised, so the achievements are simply never reported. The reachability test is doing two jobs, gating each report and keeping the coroutine alive, and it fails at both.

I'll make the coroutine loop forever. I'll wrap the checks in a test for anything other than NotReachable, so mobile data counts, and keep the one-second WaitForSeconds outside that test so offline passes still yield. Raised flags persist until their branch reports them, so waiting offline loses nothing. A test should hold the device offline for a few seconds and expect no reports. Then it should switch to ReachableViaCarrierDataNetwork and expect TUTORIAL and LEVEL4 for maxlevel 4.